The game-loop update code is hard to read and risky to tune. Local variables carry names that don't match what they hold. Bare numbers such as the 1300-unit cell size, the victory camera targets, the 120-unit bump distance and the button blink period appear with no meaning attached. In some places, constants that happen to have the right value but mean something unrelated are used instead, such as a volume step passed as a hit ratio. I want these read clearly and honestly, with gameplay behaviour left exactly the same, so later tuning doesn't break unrelated things.

Right now the main update routine reuses a variable called ilmTeleChar both for the character being teleported and for each enemy in the bump loop. The boss spawn loop keeps the current boss cell in c3SpecCell. The impact handler calls its gate c3GateItem and its raw impact point itmLister. None of these names says what the variable holds, and the shared teleport name in the bump loop is actively misleading. I'll rename them to npcChar, mclBossCell, gitGateItem and oImpactPoint. The comment that explains why the boss cell keeps its last value once lstBossCells runs out has to follow the rename, because that fallback behaviour depends on the variable not being reset.

The numbers are the bigger issue. The victory camera is set to 100, -700 and -200. The sales girl is placed with 1300 per cell plus an offset of 120 and 250. Bosses are placed at vecCellAdjust * 1300. The bump test compares against 14400. The hold-release counter wraps at 20 back to -20. The control graphics refresh every 5 frames, and the health meter X uses a literal -6. I'll give each of these a named constant: cstCameraVictoryHeight/Zoom/Right, cstCellDisp, cstSalesGirlOffsetX/Z, cstPlayerDefaultBumpGapSq, cstHoldReleaseBtnTimer, cstUpdateControlGrphsRate and cstControlHealthPosX. I still need to check whether any of these are already declared. Where they aren't, I have to add them with exactly the old values. cstControlHealthPosX is also used where the health meter and its background box are first laid out, so both places stay tied to one value.

The opposite problem exists too. sndUnloadHandgun.Play takes cstVolumeIncrement as its volume, and the sparce hits take cstCellBuildingWallRatio and cstVolumeIncrement as hit ratios. The "I need a key" bubble takes cstRightLineControls as a width. These only match by coincidence. If anyone tunes the volume step or the radar's right margin, the unload sound volume, hit spread and bubble layout would all shift without warning. I'll put the plain literals back: 0.1F, 0.7F, 0.4F, 0.1F and 220. Creating yet another named constant for each one-off would add noise without adding meaning. The real fix is to stop borrowing unrelated constants.

There are a few small cleanups as well. impPoint is rebuilt with new at the top of every iteration, and gitGateItem is assigned from FindGate before each use, so resetting them to null afterwards does nothing. I'll remove those resets. I also want to remove impImpactPoint = null in the enemy hit section. I should still confirm nothing later in that method reads impImpactPoint expecting null. The weapon icon step comment is numbered 14 but sits after later steps, so it becomes 18.

I also have to watch the edge cases. The hold-release wrap must stay symmetric, so the reset uses the negated constant. That keeps the counter cycling from -20 to 20, a 41-frame period. The bump test keeps its strict less-than against the squared distance, so only enemies closer than 120 units push the player. cstCellDisp multiplies a Vector3. If I declare it as an integer, it relies on implicit conversion to float, which is fine, but it is worth confirming. The sales girl's extra +650 on X stays a literal, matching the existing comment about landing at the cell centre. Other files are getting the same treatment, for example ammo amounts and the input button timer, so the constant names should follow one scheme.

Nothing about gameplay should change, and that is what a test should pin down. The sales girl's position for a given end cell should be unchanged, and so should boss spawn positions for cells taken from lstBossCells. The bump threshold should stay at 120 units. The hold-release counter should cycle from -20 to 20, and the health meter X should stay at the display centre minus 6 plus the box X. The unload sound volume should be 0.1, the three sparce hits should use ratios 0.7, 0.4 and 0.1, and the key message bubble width should be 220.